Every UI test class carries its own copy of the helper that closes message boxes while an action runs. The copies behave slightly differently: the 5-star tests record only each box's caption, while the history tests record caption and text. The two should share one helper so they stay consistent. The 5-star "functionality limited" check must keep passing, comparing only captions, and the surrounding tests must behave exactly as before.

Star5Tests has a private Dismissing. It runs the work while a 50 ms timer looks for a modal form whose type is named "MessageBoxForm", records its Text and closes it. HistoryTests and ToolbarTests each have a near copy, and the HistoryTests one also reads the private msgbox_text field by reflection and returns "caption|text". I am moving the caption-plus-text version into the Harness module as a public function, so all test classes use one implementation. Because the shared one returns the richer form, the cTool_5x_c3 test has to reduce each entry to its caption by splitting on "|" and taking the first part, and then compare that with {"功能受限..."}. That works because that caption contains no "|". I am choosing to split in the caller rather than keep a caption-only overload, which keeps the helper single. ToolbarTests' BoxOf does the same split.

Star5Tests' local helper used nothing from System.Reflection, so removing its Imports System.Reflection does not follow from that helper going. I will still check that nothing else in the file uses that namespace unqualified. The harness's own closer now also closes the incomplete-draws warning and starts before the splash loop. I should confirm it cannot swallow the "功能受限..." box before Dismissing records it. It only matches "请检查网络..." or that warning text, so the 5-star assertion should still see exactly one box. The test should keep pinning the single caption, the filter tab index and the label counts.